The journal line window still refers to the old LINKTABLECONTROLTYPE.CONTO value when it binds the chart-of-accounts code (DM_CODPC) link table. That legacy constant is being retired across the project. The window must keep building and binding the account code field exactly as it does now.

In AssociaControlli, every field goes through BindControl with a direction, the record member, the control, a numeric fourth argument, an empty string and the column name. The amount fields pass 0 and TextDescri passes 50, so the fourth argument looks like a size or type hint. Only the LinkTableCodPC call uses a named member, LINKTABLECONTROLTYPE.CONTO. Other windows are moving off old globals such as GEA_ST2_CODPCONTO and CNV_STR_NULL_FILTER, and this reference probably has to go with them.

I will pass the plain number 9, the same literal style the neighbouring calls use. I still need to confirm that 9 is what the old member meant for this control, probably the account-code length, so the link table keeps its width and validation. I could instead map it to a new named enum, but the sibling calls already use literals, and that would add a new dependency just for one line. A test should open a journal line, then load and save DM_CODPC in both directions. It should check that the account code round-trips unchanged and that the lookup still resolves.